Tile rendering lets callers pass a per-thread storage object so that work, such as the scaled page image, can be cached and reused across tiles on the same thread. No test covers this. A regression could make the renderer ignore the storage it is given, or draw the tile wrongly when caching is on, and nothing would catch it. I want a test that pins both behaviours.

The existing tests render whole pages through PdfPageRenderer and check pixels of the RedBox fixture, which is red on a white page with the box spanning x 10..60 and, from the top, y 60..90. `PdfTileRenderer.RenderTile` takes a render list, a tile buffer, the tile bounds, page boxes, a scale, and a storage dictionary meant for the calling thread. With caching enabled in the constructor, the scaled page image probably ends up in that storage. I will build the render list with `ConvertPageToRenderList` and render one 200×100 tile that covers the whole page at scale 1. The storage is a fresh `Dictionary<object, object>` that I own.

The test should check two things. First, the storage is not empty afterwards, which shows that the renderer used the storage I passed instead of some internal or shared one. Second, the pixel at (30, 75) inside the box is opaque red. The tile is an int array and is probably ARGB, so I compare against `unchecked((int)0xFFFF0000)` at index 75*200+30. `BoundingBox` needs the `Mivoza.Pdf.Rendering.Core` namespace imported. No production code changes.